The earth-pressure soil-layer conversion rounds unit weights, cohesion and undrained shear strength using digit counts that it looks up by member names on the units object. Those names no longer line up with the members the rest of the conversion code uses for the same unit-weight and strength precision. The module should read its precision from the same members everything else uses, so that it builds again and every soil type rounds these values exactly as it did before. Results shown to users and saved to files must not change.

Each soil-type branch in EarthPressure takes raw parameters from GetDouble with numeric ids and scales them by a factor on uc. Unit weights use uc.Gravity and are rounded with uc.UnitWeightDigits. Cohesion and undrained shear strength use uc.CohesionCoefficient and are rounded with uc.StrengthDigits. Pref, ElasticModulus and ShearModulusG0 use uc.SectionModulus and uc.ModulusDigits, and Bond uses uc.PressureRatio and uc.BondDigits. All of this rounding goes through Math.Round with a digit count, which is banker's rounding, as the comment at the top of the first branch explains.

The problem is naming, not arithmetic. The units type is being brought onto one set of digit-count member names. In the strut conversion, newunits.Code4 becomes newunits.ModulusDigits. In the pile code table, U.Length_NumDec becomes U.h, and the strut code already reads newunits.h and newunits.t. On that same scheme the unit-weight and strength digit counts are k and p. UnitWeightDigits and StrengthDigits no longer match, so this module probably fails to compile until it reads uc.k and uc.p. I can't tell from the names alone why k and p were picked. I just need to confirm on the units type that k is the unit-weight precision and p is the strength precision, and not the other way round. If I swap them, the code still builds but rounds to the wrong number of places.

One option is to keep UnitWeightDigits and StrengthDigits as alias properties on the units type and leave this file alone. I'm not doing that. It gives each digit count two names, and the other conversion files are already moving to the short names. Aliases would let the two naming schemes drift apart over time. So I'll replace every use in this file directly. That covers every UnitWeightDry and UnitWeightTotal assignment that multiplies by Gravity, and every Cohesion and UndrainedShearStrength assignment that multiplies by CohesionCoefficient. This includes the branch that reads cohesion from SoilLayer2.BondParameterId. The ModulusDigits and BondDigits references are already correct, so they stay as they are.

Several behaviours should not change, and I'll check each one. In the branches where UnitWeightTotal is assigned from UnitWeightDry, that line has to stay after the rounded dry assignment, as the comment requires. The two branches that set UndrainedShearStrength straight from GetDouble(8) do no rounding there, and I won't add any. ShearModulusG0 in one branch comes straight from GetDouble(653) without rounding, and that stays too. The modulus comment says Pref, ElasticModulus and G0 share one factor and digit count, and that remains true. The rounding mode stays the default, so midpoint values still go to the even digit.

Other places in the project probably still use the old member names, for example UI forms or report writers that round unit weights or strengths. A project-wide search for UnitWeightDigits and StrengthDigits will find them. The compiler will also flag any I miss, as long as the old members are really gone and not just deprecated. The comments in this file say nothing about the member names, so they need no update.

For tests, I'll convert a layer of each soil type with known raw values at non-default unit settings. I'll check that unit weights and strengths come out with the same number of decimals as before. In particular, a unit weight and a strength that need different precisions should round differently, which would catch k and p being swapped. A midpoint input should still round to even. Where a branch copies UnitWeightDry into UnitWeightTotal, the test should confirm the two values are equal.